Today the lobby password for a hosted game is published as lobby data that every client can read, and the joining client checks it itself. The host alone should hold the password and decide whether a join attempt is accepted.

Right now the host's setup routine writes the plain password into the Steam lobby under the "Password" key. TFHostData then reads that key into HostPassword on every client, and the password prompt compares the typed text against it before calling JoinLobby. Any client that reads lobby metadata gets the value, and the host never takes part in the decision. I am dropping that SetLobbyData call and keeping the password only on the host, in CentralHQ.ActiveTFHostData.HostPassword. It has to be assigned after the TFHostData(lobby) constructor runs, because that constructor no longer reads the key and would otherwise leave the field empty.

The check moves into the handshake. The joining client sends the typed password with FirstCommChat. The host compares it only when bPassword is set, and on a mismatch it replies IncorrectPassword instead of InitialCommunication. The client then leaves the lobby and shows the prompt again. Since the client keeps pinging the host in an endless loop, that ping loop must stop once JoiningGame goes false. Tests should cover three cases: a wrong password is refused and the prompt reappears, a correct one joins, and a lobby without a password still joins.